The old man's gate in the story scene only carries a door id, so when the shop steps close and reopen it, nothing in the world moves. The gate needs two leaves, left and right, hung on hinges either side of its middle, that swing a quarter turn in opposite directions when it opens. Once the old man has shopped and the next scene begins, the gate should be visibly open.

Right now the scene builder puts a GrandpaGate object 8 metres past the old man and gives it a Doors.GateControl whose m_DoorId is "GrandpaGate". Nothing else is set on it, so the controller has no door parts to rotate. The shop steps can toggle it, but there is nothing in the world for them to turn, and the gate cannot be seen opening.

I want to fill GateControl's m_Doors with two leaves. A small helper will build each one. It takes the gate, a name, an x offset from the middle and an angle, and uses Nested to create the GateControl's Door value: name set, useRot true, an OpenCloseV3 whose open is the angle about y, and a doorTR made by Point as a child transform at that offset. The left leaf sits at x −2 and turns −90; the right sits at x 2 and turns 90. I am going with rotation rather than sliding leaves because a hinged gate turns. Opposite signs make the leaves swing in opposite directions, both opening off the path. I am keeping the door id as it is, because the steps probably look the gate up by it.

The test should reach the point where Scene7 has taken over from GameScene6. At that point it finds Story/GrandpaGate and checks the local y rotation of LeftLeaf and RightLeaf. Unity reports −90 as 270, so the expected values are 270 and 90 with a small tolerance. I still need to check that the closed rotation defaults to zero and that the leaf names Point creates match what the test looks up.